The rate-box tests still drive GameRateBoxDialog by invoking its response method directly instead of pressing its on-screen buttons. They should press the dialog's actual buttons by index, as a player would, so they keep verifying the real click path to the store link and the saved next-ask date.

Both rate-box tests currently issue "press GameRateBoxDialog.SendResponse" with an index (0 to rate now, 2 after starting a game). That skips the UI: it proves the response handling works, but not that tapping a button reaches it. The dialog now probably exposes its buttons as a list, so the harness can press "GameRateBoxDialog.buttons" with an index and go through the same click path a player would. I need to check that the list order still matches the responses the tests expect: index 0 must still open the market URL and push GameRateBoxDate a year ahead, and index 2 must set the same date without opening any URL.

Other test files are also moving toward real presses, such as going through WordMainDialog.PlayGame instead of calling Gamer directly, so this fits that direction. The assertions stay as they are. The tests should still pin down the opened URL, the stored date, the empty openedUrls list in the second case, and that the "RATE NOW" button is visible before it is pressed.